The two hex helpers, ConvertDigitToChar and ConvertCharToDigit, both name their parameter `num`, even though one takes a numeric digit and the other takes a character. This makes the signatures misleading when reading or calling them. The parameters should have names that say what each method actually receives, and the conversion behaviour must stay exactly the same.

ConvertDigitToChar takes a byte value and returns an ASCII code. Values under 10 are offset from ASCII_NUM_BASE, values under 16 are offset from ASCII_LETTER_BASE_UC, and anything else gives 0x3f, which is '?'. ConvertCharToDigit takes a char and maps '0'–'9', 'A'–'F' and 'a'–'f' back to a value, returning 0 for anything else. Both parameters are called `num`, and for the second method that is plainly wrong, because the input is a character, not a number. I rename them to `digit` and `ch` and leave every comparison, offset and fallback value as it is, so this is a readability change only. I am not touching the arithmetic, not even the `(ch + 0xA) - base` form, because any change there could alter results.

One thing needs a look first: C# callers can pass arguments by name, so any call written as `num:` elsewhere in the project would stop compiling. I still need to search for those. A test should confirm that behaviour is unchanged. Converting each value 0–15 to a character and back should round-trip, 16 and above should give '?', lowercase hex should decode the same as uppercase, and characters outside the hex ranges should give 0.